The plugin tests set up the connection manager with the real shell's settings class, so running them probably reads and writes the developer's own user configuration. They should keep settings in memory, as the core tests already do, so runs stay isolated and repeatable.

Today the fixture setup, when no Due_ConnectionManager is registered yet, calls Due_SettingsHandler.Initialize with a new ShellSettings, then adds the manager. It then runs Due_ConnectionSetterFromTypeAndString with a true flag, which probably saves the pair. ShellSettings is the shell's own settings class, so that save probably lands in the user's configuration file. The core tests avoid this with an in-memory MemorySettingsProvider and a TestApplicationSettings class, but both are declared inside the DueCore.Tests file, so the plugin tests cannot use them.

I could write a second copy in the plugin project. Instead I move both classes into a shared Due.Tests.Shared namespace linked into each test project, and I add GlobalConnectionStringType, which the plugin tests assert on. Other work follows: the project files need the links, and the core test file loses its local copies and imports the shared namespace. The Store dictionary is static, so values carry over between tests in one process. Tests should check that a fresh TestApplicationSettings reads back the saved string and type.